The warning message box still calls shared helpers under their old names: ID generation, the theme's merged resource dictionary, and string localization. Those helpers now go by different names elsewhere. The box should keep its unique id, themed resources and translated OK button.

Right now AdvancedMessageBoxWpf sets its Guid in the constructor through GuidFactory.CreateGuid(). In its theme setup it adds ThemeResources.GetMergedDictionary(theme) to Resources.MergedDictionaries. In Localize() it fills okButton.Content from Localizer.GetString("OkButton.Text"). Other screens are moving to GuidFactory.NewGuid(), ThemeResources.GetCollectionColorFromTheme and Charting.Localization2.Translate, so this window has to follow. I could add shims that keep the old names, but that leaves two names for each helper. Renaming the call sites keeps one way to do each thing.

Each call keeps its argument. The same theme object goes to the dictionary call, and the "OkButton.Text" key stays as it is. The warning-icon bitmap lookup is not part of this. I still need to confirm that Guid accepts what NewGuid returns. I also need to check that the new dictionary call returns a ResourceDictionary the WPF merge accepts. A test should show that the box builds with a non-empty Guid, picks up theme resources, and shows the translated OK text.